The runner animation code passes animation flags as bare numbers cast to PL_ANIPARAM, such as 40 and 36. A reader cannot tell which behaviours are requested, and the values would silently go wrong if the enum changed. Please express these flags by their names so the intent is readable, while keeping the animations behaving exactly as they do now.

Today the runner code builds its animation parameters with casts like (PL_ANIPARAM)40 for the per-runner loop and (PL_ANIPARAM)36 for the fade-out started with Color.clear. Elsewhere, right beside them, it already uses named members such as PL_ANIPARAM.DESTROY. The magic numbers hide the meaning. The slot code has the same pattern with 2088, 2080, 96 and 68. Working the values out from the enum, 40 is SRCBEGIN | LOCALPOS and 36 is SRCBEGIN | DESTROY. This matches the slot file's breakdown: 68 is COLORONLYSELF | DESTROY, and 2080 is EXCEPTCOLORPOINTATTACH | SRCBEGIN.

I'm replacing each cast with the OR of named members rather than adding new combined constants to the enum. The combinations are local to each call site, and the code already ORs flags inline, as in aniParam | PL_ANIPARAM.SPECULAR. The key risk is picking a combination whose numeric value differs. Each replacement must produce exactly the same integer, so behaviour stays identical. A check worth keeping is that the named expressions compare equal to 40 and 36. I should also give the neighbouring slot code the same treatment so no bare casts remain.